The source properties dialog sets its window title through a throwaway local string in both the create and modify branches. This is part of a broader cleanup of redundant temporaries and casts across the scanner configuration UI. The goal is simpler code with no change in behaviour: titles must read exactly as they do today.

When sourceName is empty, the dialog formats UI_CreateSourceFor with the scanner name from m_parent.GetScannerInfo(). Otherwise it formats UI_SourcePropertiesFor with sourceName. In both branches the result goes into a local `st`, which is immediately assigned to this.Text and never used again. The local adds nothing, so I will assign the String.Format result directly to this.Text. Elsewhere in the project I am making the same kind of edit: the configure-sources title, int.Parse in the type lookup, the settings helpers, and the unused locals in the dictionary validators. I am not touching the resources or the branching logic.

Evaluation order is unchanged, because GetScannerInfo().Name is still read before the assignment. Exceptions from String.Format behave as before. The calls that follow, AddAllApplicableSourceTypes and DisplaySourceProperties, are unaffected. A test only needs to confirm that the title text in both create and modify modes is identical before and after the edit.